Dropdowns built from scene code show the wrong text. Each one gets a second caption child that displays stale placeholder text ("0", "1", …) instead of the real option, and it sits beside the localized label. Each dropdown should carry its real option texts from the start and show only the localized label.

Today `AddDropdown` takes a count, fills `options` with the index numbers as strings, and creates a "Label" text child that it assigns to `captionText`. It then calls `RefreshShownValue`, so the caption shows "0". `LabeledDropdown` then adds its own localized label, `name + "Label"`, and only afterwards overwrites each option's text with the real value. The caption is never refreshed after that, so it keeps the numeric placeholder. Every labeled dropdown also ends up with two text children. Since option texts can be localization keys that PanelSettings translates, a raw caption would be wrong even if it were refreshed.

I'll have `AddDropdown` take the option strings directly and use them as the option texts. I'll drop the helper's caption child and the refresh, and remove the overwrite loop from `LabeledDropdown`. That is simpler than reordering the overwrite and the refresh, and it removes the duplicate text. With `captionText` unset, the dropdown probably won't write a caption at all, and whether PanelSettings shows the selection elsewhere still needs a look. I also need to check any other callers still passing an int. A test should pin down that the option count and texts match the input, that `captionText` is null, and that only the localized label child exists.